When sending an invoice as a PDF from the GInvoice forms, the save dialog is handled badly in two ways. If the user cancels the "Save PDF Files" dialog, the send still goes ahead with an empty file name. If the user types or picks a name that already ends in ".pdf", the file ends up as "name.pdf.pdf". Cancelling should stop the send entirely. A chosen name should get ".pdf" only when it does not already have it, in any letter case. This applies to every place in the form that prompts for a PDF path.

In this file, each PDF send path starts strPdfPath as an empty string, opens a SaveFileDialog titled "Save PDF Files", and on DialogResult.OK sets strPdfPath to save.FileName + ".pdf". Nothing handles any other dialog result. On cancel, strPdfPath stays "" and is still assigned to frm.FileName, so the send continues with no file. The unconditional append also doubles the extension whenever the dialog already returns a name ending in ".pdf". I find the same block in four places (around lines 115, 438, 592 and 918), and all four need the same fix. The first copy has comments describing both bugs, and I'll replace those with a note that cancelling sends nothing.

For cancel, I add an else branch that returns right after the dialog. That way frm.FileName is never set and the code after it never runs. Guarding later on an empty strPdfPath would also work, but that spreads the check out, whereas returning at the decision point keeps the flow obvious. I still need to look at what surrounds each block to confirm that an early return leaves no half-initialised state behind. I also need to confirm whether frm, or anything created before the dialog, needs disposing or resetting.

For the extension, I test save.FileName.EndsWith(".pdf", StringComparison.OrdinalIgnoreCase) and append only when it is false. That handles "Invoice.PDF" as well as "invoice.pdf". Setting the dialog's Filter or DefaultExt is another option, but it changes the dialog's behaviour and the file types it shows. The explicit check keeps the current dialog and only fixes the path. Tests should pin down four things: cancel triggers no send, a bare name gets ".pdf", a name already ending in ".pdf" in any case is left unchanged, and a name like "report.pdfx" still gets ".pdf" appended.